The rules engine's evaluation log only records the most recent operation appended during a rule's evaluation, and earlier ones are lost. The log should list every appended operation in the order it was called, so a rule's full evaluation can be traced.

Today `Append` assigns a fresh lambda to the `evaluation` field on every call. That replaces whatever was there, so when the log is built only the last operation's details reach the `StringBuilder`. The field's own doc comment admits this: it says only the latest Append is held. For debugging a rule with several steps, that loses almost everything. The smallest fix is to combine delegates instead of replacing them: `+=` on an `Action<StringBuilder>` builds a multicast delegate whose targets run in subscription order, which gives the call order I want for free. A separate list of operations would work too, but the field is already a delegate and its consumer invokes it, so combining keeps everything else untouched.

Each lambda captures its own `operationType`, `result` and `operands`, so earlier entries keep their values. I'll update the doc comment to describe the new behaviour. Whatever resets `evaluation` still needs a look, so that the log doesn't grow across rules. A test should append several operations and check that all of them appear, in order, each preceded by a line break.